Several sequence-mode names that the dialog graphs use play their lines once and then stop answering. Examples are Sequence, SimpleLeft, SimpleRight and Close. A hotspot set to one of these modes should go on giving lines on later visits the way a Loop node does. This affects both DC_ShowMultiDialog and DC_ShowMultiDialogAuto.

In EnumSequenceMode, Sequence, SimpleLeft and SimpleRight are separate values that have no case of their own in the mode handling. The old comment says that such modes play the lines once and then end. Close is aliased to Quit, and DefaultAuto and Standard are aliased to Loop. The nodes that use these appended names all have the Loop layout, with one switch fewer than lines. That means Loop is the mode these graphs expect. Treating them as "once then end", or as Quit for Close, silences hotspots that ought to cycle, like the coat stand, which should give lines 1, 2, 3, 1.

I would rather alias each name to Loop than add new cases to the switch. The graphs only need these names to parse, and aliasing keeps the behaviour exactly Loop's. DC_ShowMultiDialogAuto gets the same fix, including ALL and Close. The tests should check that a multi-line hotspot starts over after its last line, on both nodes.